The subzone selection screen crashes in some cases. One case is a spinner change event firing while a spinner has no selected item. Another is a zone with no choices at all. The screen should tolerate empty or unselected spinners and simply leave those zones unrecorded, rather than crashing.

Right now the spinner's selection handler rebuilds _selectedSubzone from every entry in _lstEditControls, and it calls spin1.SelectedItem.ToString() unconditionally. Any spinner whose SelectedItem is null therefore throws. When a zone's item list is built, the single-choice branch (the else if on zoneVal2 == "") reads itemList[0].DESCR. It does this even when itemList is empty, so a zone with no entries fails with an out-of-range access. I'll guard both places. In the handler, a spinner with no selection is just skipped. In the builder, the else-branch also requires itemList.Count > 0, so an empty list records nothing.

I'm not adding a placeholder or an empty "zone=" entry for empty lists. That keeps the existing convention: "zone=" means "more than one choice, none picked". The companion loop over _lstZone gets a null guard too, for the case where the stored comune doesn't match. Tests should cover an empty item list, a single item, and a spinner with a null selection. For each, check the resulting _selectedSubzone string.